When a client who already has a deposit on a trip booking pays a second one, the stored total loses the cents: a 20,50 deposit followed by 10,25 should leave the booking at 30,75. Totals must keep decimal amounts written with a comma.

When the payment is a deposit (Acc = "SI"), Contr_Soci adds the new amount in ImMov to the earlier deposit shown in Label47 using Val. Val ignores the regional settings and treats only a dot as the decimal separator, so it stops reading at the comma. "20,50" becomes 20 and "10,25" becomes 10, which drops the cents before the sum is saved to ImportoVersatoEV. I'll switch to CSng, which follows the current culture and so reads the comma correctly. CSng throws where Val returned 0, so I need guards. ImMov gets an IsNumeric check and falls back to 0. Label47 can be empty before any deposit exists, so I'll put "0" in front of it; "0" plus "20,50" still reads as 20,50. The Else branch still uses Val(ImMovR), which probably needs a separate look.

The test should take the real path. It sets up a trip with a 20,50 booking for ROSSI, then reopens him and answers the two dialogs. It then enters 10,25 (probably ImMov, via TextBox13), chooses the deposit option and saves. It should assert that MovimentiEV holds exactly 30,75, so that any lost cents make it fail.